The HUD's hook (auto-fight) button does not make the character fight. The hook panel settings exist, and the potion and summon handling while hooking exists too. Pressing the button should make the main character pick the monsters near him, walk to each one and attack it, moving on to the next when one dies. Pressing it again should stop all of this.

Today the hooking side only reacts to a hook state that something else has set. While hooking, it uses HP and MP potions below the set percentages and handles the taoist's summon. StopHook resets DisplayMap.mAutoFightState to AUTO_NONE. Nothing ties the ShortcutBar's mHookButton to starting a fight, and no blows are ever dealt. I'll give the hook controller a click handler that toggles the state. From AUTO_NONE it switches to AUTO_HOOKING and sets DisplayMap.mStartFindTarget so a target gets chosen. Otherwise it calls StopHook. In the per-frame hook update I'll add a Fight step ahead of the potion checks. It runs only when DisplayMap.mTarget exists, that target is idle (CT_NONE), and an mAttackInterval of one second has passed. It picks the wheel's queued mOneSkill when mSkillState is 2, otherwise mDefaultKill, falling back to 100. It clears mStartFindTarget and goes through autoAttack and then attack. I rely on the existing autoAttack to do the walking rather than pathing myself. The button still has to be wired to the handler, and that probably needs a look in the shortcut bar.

The test should remove monster 50002 from "tc" and leave the chicken (50001) and a scarecrow (50003) with damage 180, so one blow is left on it. Respawn is set long. After a click, both must die. At least one CM_WALK or CM_SLOW_WALK must be received, since the scarecrow stands away from the start. A second click must leave mAutoFightState at AUTO_NONE.